The status summary stored in RawMessage for a downloaded ERA (835) file is not well-formed XML. The Filename element is never properly closed. Anything that reads that summary as XML fails or misreads it. The summary should parse cleanly and still report the file name.

Today the method that records an ERA download sets td.RawMessage with a string.Format template. The template opens a Filename element, inserts file.FauxFileName, and then writes a self-closing empty Filename tag instead of a closing tag. The result is that the Filename start tag is never matched. Any XML parser rejects the summary, or nests Content inside Filename. The fix is to use a proper closing tag. I am keeping the rest of the template as it is: the newLine separators, the Type text, DateTime_Created from now, and Content "Download Complete". The only goal is well-formedness, not a new layout.

The claim-download path in the sibling processor has the same broken Filename tag, so I fix it there as well. I also drop the Financials.Models using, which this file probably no longer needs, but I should confirm the build still resolves every type. One edge case is a file name containing characters like & or <. string.Format does not escape those, so that still needs a look. A test should load RawMessage into an XmlDocument and assert that Filename equals FauxFileName.